The WPF spreadsheet project no longer compiles: the header viewport class's use of `Border` for the top-left corner between the row and column headers is rejected as an ambiguous reference. The build must succeed again, and the corner must look and behave exactly as before.

This class keeps a `_corner` field of type `Border`. When both `_columnHeader` and `_rowHeader` exist, it creates that corner with `SystemColors.ControlBrush` as background and `SystemColors.ControlDarkBrush` as border brush. The bare name `Border` is probably now matched by more than one imported namespace, so the compiler cannot pick the WPF control. The same kind of clash is hitting `ICloneable<ICellType>` in the cell type code, which needs `GrapeCity.CalcEngine.ICloneable` spelled out. Another view in this namespace uses a `using Border = System.Windows.Controls.Border` alias instead.

Here the name appears only twice, in the field declaration and the constructor. Writing `System.Windows.Controls.Border` in both places is as small as an alias and makes the meaning plain. The other `Border` type stays available for later code in this file. `SystemColors` might clash the same way, so I still need to check it. The only real test is a clean build. After that, the corner should still render with the same brushes when both headers are present.